The interstitial-ad tests for planet losses and boss wins each repeat the same loop. It plays a result many times, checks that any shown interstitial ends up destroyed, and counts how often one appeared. I want that check kept in one place so the two tests cannot drift apart.

Right now PlanetRunTests runs 20 losses and BossFightTests runs 30 wins, and each test carries its own copy of the same loop. After each run the loop fetches a component's interstitial from a named holder. If that interstitial is non-null, it asserts the state is "destroyed" and increments a counter. The planet test types its lookup as Show_Menu_Ads on "Show_Menu_Ads", while the boss test uses Show_Inter_Ads on "GameController". A shared helper with a single component type only works for both if Show_Menu_Ads exposes the same interstitial, probably by deriving from Show_Inter_Ads. I still need to check that.

I'll put a helper in the static Scene class beside Get. It takes the run count, the per-run action, and the holder name, and it returns the number shown. Each test keeps its own InRange bounds. A per-run action is the right cut because arrival, strike and messages differ between the tests while the destroyed check doesn't. The tests should still fail if a shown ad isn't destroyed, or if it appears never or always.